In the store scene, tapping "No Ads", "Unlock all bows" or "Unlock all levels and bows" does nothing. The tap is registered, but no purchase is ever started, so players cannot buy anything. Each button should open the Google Play purchase for its own product, and a completed purchase should grant its reward.

The tap handler checks each button's screen rect, that it is active in the hierarchy, and the `onTimeclick` flag. It then sets `onTimeclick = true` and stops there, so nothing reaches billing. The product ids already exist, but only as a local `skus` array built in the setup code next to `base64EncodedPublicKey`, so the tap handler cannot use them. I'll make `skus` a field and assign it in that same place. Each button then calls `GoogleIAB.purchaseProduct` with its entry: index 0 is noads, 1 is unlockallbows, 2 is unlockalllevelsandbows, matching the list order. I could repeat the id strings in the handler, but one array keeps a single source. The three indices must stay in the same order as the list. The `onTimeclick` guard stays and still limits things to one tap; where it gets reset still needs a look.

Granting happens in OBMENOInApps. It needs to set NoAds to "true", set `bowNbuy` for bows 2–6, and set archerylocks to 15 for the full unlock. Tests should check three things. An unpaid tap on buyNoAds fires one failure event and leaves NoAds empty. A paid one sets NoAds to "true". An owned full-unlock product found at start unlocks the bows and the levels.